The wheel-swapping code in GarageCar, and the spawn code in several other controllers, still wrap every Instantiate call in an explicit GameObject cast or an "as GameObject". Since Unity introduced the generic Instantiate overloads, these casts are redundant. They clutter the code and draw redundant-cast hints from the IDE. We want these calls cleaned up across the project so that the result type comes from the argument. Behaviour, spawned objects and their placement must stay exactly as they are.

In GarageCar, each of the four wheel slots builds a Resources path ("Garage/Wheel_" plus the tire number and a suffix of _L, _R, _BL or _BR). It loads that asset, casts the result to GameObject, passes it to Instantiate, and then casts the returned clone to GameObject a second time before storing it in tears[0..3]. The inner cast matters: Resources.Load without a type argument returns Object. Once the argument is typed as GameObject, the generic Instantiate<T> returns a GameObject, so the outer cast does nothing.

I'll drop only the outer cast and keep the inner one. I could switch to Resources.Load<GameObject>(path) and remove that cast as well, but that changes the loading call. It is also a slightly different fix from the one I'm applying elsewhere, so I'll leave it for now. In TimeGateController, StageController, DailyRewardsController and DailyMaxRewardsController, the prefabs are already held as GameObject fields, so "as GameObject" after Instantiate(prefab, pos, rotation) is equally redundant and can go.

Edge cases are few. If a wheel prefab is missing, Load returns null and Instantiate will throw before and after alike. One difference: the old "as" form would have produced null for a non-GameObject result, while the new form is typed at compile time. Other scripts probably follow the same pattern and still need a look. This needs a Unity version that has the generic overloads; the project should compile as a check. A test should confirm that changing tires still spawns all four wheels under tireToChange.parent with the same local position and rotation.